The billboard and ad-board code in MainGame keeps its state in fields named bgb, bgc, bgd, bge, bgf, bgg, bgh, bgi, bgj, bgk, bgl, bgm, bgn, bgo, bgs and bgt. None of these names says what the field holds. This makes the bidding flow hard to read and easy to break: opening a board, applying server state, resetting the draft bid, submitting, attaching a photo, and the ticker viewer. Please give these fields names that describe their meaning, across every file that uses them. Behaviour must stay exactly the same; this is purely about readability and safer future edits.

Today the board code works, but reading it means decoding letters. HasBillboardText checks whether bgb is non-empty, and OpenBoard sets bgb to the id, so bgb is really the id of the open board. bgt is set by TryHandleWorldTap when the tapped board has a cached ad in cacheSlots, and HasTickerText tests it, so bgt is the id of the board whose ad is being viewed. ApplyBoardState fills bgd, bge, bgf and bgg from "ends", "top", "need" and "adUntil". It fills bgh and bgi from "topName" and "adName", and bgj and bgm from "mine" and "adLive". bgc gates the reset of the draft bid bgn to the minimum. bgk is cleared on close and on every result, so it marks a bid in flight. bgo holds the photo path, and bgl guards the photo picker.

The cause is simply the opaque naming. The meaning is already fixed by the JSON keys and by how each field is used, so I can name each field directly from that evidence. The new names are openBoardId, viewedBoardId, auctionEndUnix, topBid, minBid, adUntilUnix, topBidderName, currentAdName, isTopBidMine, bidGoesLiveNow, boardStateLoaded, draftBid, bidSubmitting, photoPath and photoLoading. bgs is only declared as a Rectangle beside billboardBounds, so billboardPanelRect is a reasonable guess from where it sits. I still need to confirm it against its drawing code. The "Unix" suffixes assume the timestamps are epoch seconds. That is probably right given the long type, but I should check wherever they are compared with the clock.

I could wrap the state in a separate board-state type and clear it as a unit. That would touch far more code and risk changing the order of operations. For example, CloseBoard deliberately leaves the auction numbers in place and only clears the id, photo, backdrop, panel and submitting flag. A straight rename keeps every assignment where it is.

There are edge cases to preserve. ApplyBoardState ignores state whose id differs from the open board. The draft bid resets when the state is not yet loaded or when draftBid is below minBid, so a higher typed bid survives. A successful result clears boardStateLoaded so that the next state resets the bid. The photo flow must still refuse to store the path if the board closed while the picker was open. It must also clear photoLoading in the finally block. DisposeBillboards must still clear viewedBoardId after CloseBoard.

Other files must change too. The field declarations need new names. TryHandleWorldTap, and the comment above it that mentions bgt, need updating. The photo-attach method needs updating as well. I also need to search the drawing and input code for any remaining bg* reads, since a missed one fails to compile rather than misbehaving silently. The unrelated bgv, bgz and bha are out of scope.

A test should pin down the behaviour around bid resets. On the first state, draftBid equals need. A later state with a lower need keeps a higher typed bid. A later state with a higher need raises the bid. A state for another board id changes nothing. A result with "ok" equal to 1 makes the next state reset the bid again. Any result clears bidSubmitting.